In the UI controller, the field that stops the game-over sequence from starting more than once is named `a`. Nothing about that name says what it guards, so anyone reading the update loop has to work it out from the surrounding code. It should get a descriptive name so the once-only guard reads clearly. Behaviour should stay exactly as it is.

Each frame, Update checks the static `RigidBodySplineController.GameOver`. If it is set and the int `a` is still 0, it starts the `GameEnd` coroutine and sets `a` to 1. Start resets `a` to 0. GameOver stays set once it is true, so `a` is the only thing keeping the coroutine from being restarted every frame. A comment already explains this, but the name itself tells the reader nothing.

I'll rename the field to `gameEndStarted` at every use: the declaration, the reset in Start, the check and the set in Update, and the comment. I'm keeping it an int holding 0 and 1 rather than turning it into a bool. A bool would read better, but the goal here is a rename with no change in behaviour. The field is private, so other classes can't reference it. Any Inspector-serialized state would only matter for public or serialized fields, which this one isn't. A check should confirm that GameEnd still runs exactly once after GameOver becomes true, and again after a restart that goes through Start.